In the invoice proposal, the time, material and expense lists let me defer single entries so they stay open for a later invoice. The fees list does not offer this. Every due fee of a project goes onto the invoice, even when one of them should wait, and then I have to fix the invoice by hand afterwards. I want the fees list in the invoice proposal to offer "Zurückstellen" like the other lists. A deferred fee should stay without an invoice. Only the remaining fees and services should count toward the invoice amount.

Right now `HonorareGrid` derives from `EinfacheListe<TFee>`, and it carries its own pieces of what the service lists already have. These are a `SpaltenKeyVerrechnen` key with a `ZeigeVerrechnenSpalte` setter, and a `Währung` property that pushes the target currency into `mKontext.Währungsrechner`. What it lacks is the menu command for deferring entries. The fees control already switches on the Verrechnen column when it is used inside a `Rechnungsvorschlag`, but the user has no way to hold a single fee back there. Every fee that is due by the cut-off date ends up on the invoice.

The service grids are probably built on `LeistungenGrid<T>`, which looks like where the deferral behaviour and `ZeigeMenubefehlZurückstellen` live. I could copy the context-menu handling into `HonorareGrid`, but that would make a third copy of logic that already exists, next to the Verrechnen column and currency handling it already duplicates. Instead I will derive `HonorareGrid` from `LeistungenGrid<TFee>` and drop its own Verrechnen key, column setter and `Währung` property. The base class is expected to provide equivalents. The setter the fees control calls, `ZeigeVerrechnenSpalte`, still has to resolve against the base class, and I need to check that. `ZeigeVerrechnetAmSpalte` and `ZeigeRechnungsNrSpalte` are fee-specific and stay.

The fees control then has to turn the command on with `mGrid.ZeigeMenubefehlZurückstellen = true`, next to the other column settings it makes for the proposal. The place that builds the list of allowed actions for the selection also needs to add `AktionWert.Zurückstellen`. It should do so only when `mRechnungViewModel` is set and at least one entry is selected. Outside the invoice proposal, deferring has no meaning, and with an empty selection there is nothing to defer. Both conditions keep the menu as it is in those cases. The existing single-selection rights check for `TFee` runs after this and is not affected.

For the test, the shared setup currently clears invoices and the three service tables but not the fee tables. A new fee test needs a clean start, so I will add deletes for `tFees` and then `tFeeTasks`. Fees belong to a fee task, so deleting the fees first is probably required if there is a foreign key.

The test sets up one fee task on project 1. Its due date is 2027-01-01, after the cut-off of 2026-12-16, so the task itself should not produce a new fee during the proposal. It then adds two existing fees, 100 due in November and 50 due in December, so both fall before the cut-off and would both be proposed. The test drives the real UI. It creates the proposal with `ErzeugeRechnungsvorschlag`, shows the `Rechnungsvorschlag` in a form, clicks the "Honorare" button, selects the fee of 100 in the `HonorareGrid`, and clicks "Zurückstellen" in its context menu. After that it creates the invoice with `ErzeugeRechnung`.

The assertions pin down the two outcomes that matter. The invoice amount is 490, which the test comment explains as the 440 from the services in the shared fixture plus the fee of 50. The fee of 100 still has no `lInvoiceID`. Looking the menu item up by its text means the label "Zurückstellen" is part of what the test checks. Using `Single` on the grid and the button also checks that the fees view shows exactly one such grid.